AutoRefreshCollectionViewSource stops refreshing correctly after the source collection has items replaced or is reset. Replaced items keep their property-changed subscriptions, and the new items never get one. After a reset, the cleared items still trigger refreshes and the current contents do not. Replace and Reset should track item property changes just as Add and Remove already do, so sorting stays current and stale items are not kept alive.

Right now the collection-changed handler hooks PropertyChanged on new items for Add and unhooks old items for Remove. It ignores Replace and Reset. After a Replace, the replaced item still calls SortDescriptionsNotifyPropertyChanged, and the incoming item is never watched. Reset is worse. For a Clear, the event carries no OldItems, so the handler can't tell which items to unsubscribe. Every previously subscribed item stays attached, and whatever is in the collection after the reset is never subscribed. Replace is simple: unsubscribe OldItems, then subscribe NewItems.

For Reset, I need my own record of which items I've subscribed. I'll keep a list of INotifyPropertyChanged objects. The same path that does += and -= will add to and remove from it, so it can't drift from the real subscriptions. On Reset I unsubscribe a snapshot copy of that list, since the list changes while I iterate, and then subscribe to the sender's current contents as an IEnumerable. Using a list rather than a set keeps the counts right when the same item appears more than once. Each subscribe adds one entry and each unsubscribe removes one.

Things still to check: attaching or detaching a whole source probably goes through the same helper, which would keep the list accurate. Tests should cover two cases. After Clear, editing a removed item triggers no refresh. After Replace, editing the new item triggers a refresh and editing the old one does not.